In the action menus where the player uses an ability (such as the keeper's save), there is currently a single button that cycles through the available abilities one at a time and shows only the current ability's name. The player cannot see the other options, or compare their power, SP and AP cost, without clicking through them all. Instead, every available ability of the type should appear at once as a list showing name, power, SP and AP, and clicking an entry should pick it. This makes choosing an ability faster and clearer.

Right now ActionAbilityMenu holds a PadButton, abilityButton, and subscribes SelectNextAbility to it in a virtual Awake. SelectNextAbility wraps the index of currentAbility forward with WrappedIncrease. SetAbility stores the choice, hides the button when there is only one ability, and writes the upper-cased name onto it. The cause of the problem is the design itself: one button can only show one name, so power, SP and AP are never visible while choosing. I want a list. The base class gets an abilityItemPrefab and an abilityListContent RectTransform. InitAbilities instantiates one ListBoxItem per ability and calls Init(player, ability, index). It hooks OnItemClick to a new SelectAbility(string abilityId) and lays the items out with Custom.CustomLayout.CreateVerticalLayout at a fixed item height.

Because InitAbilities runs every time the menu opens, the items from the previous open have to be destroyed first, or they pile up. A small static generic ClearItems that destroys each component's GameObject and empties the list handles this, and subclasses can reuse it. The default selection stays the same as before: the first ability, or null when the list is empty. With an empty list, no items are created and currentAbility is null, so subclasses probably still need to handle null, as they did before. SelectAbility finds the ability by id. That assumes ListBoxItem reports the ability's id through OnItemClick, and that ids are unique within the list. I need to check both. If no id matches, Find returns null and currentAbility becomes null.

With the button gone, the base Awake is no longer needed. ActionAutoCatchMenu overrides Awake and calls base.Awake, so it must switch to a plain Awake that only wires saveButton. Any other subclass that overrides Awake needs the same check. The prefabs also need the new fields assigned in place of abilityButton. A test should pin down that reopening the menu leaves exactly one item per ability, that the first ability is selected by default, and that clicking an item sets currentAbility and triggers OnAbilityChanged.